In the FDSTATUS step rows, the NextStatus column in the default view cannot be sorted, even though it shows a status name. Adding rows also behaves wrongly. The silent path, which skips read-only refusal and new-row notifications, is tied to designer view. It should apply while the document is loading, when rows are being restored rather than created by a user. Separately, when a new row is cancelled, the user should get a warning rather than a cancel-type message. These fixes keep journals sortable and keep loading from being blocked or noisy.

At present the default-view builder creates the NextStatus column with ColumnSortType.None. It is a FieldRow column that points at FDSTATUS rows through its DocumentTypeName and related attributes, and it is typed DbType.String. Other row parts give reference columns like this ColumnSortType.AsString; the new PRIVONEX part classes do so for CreatedByRefAcc, HeaderRef and RowRef. I'm switching NextStatus to AsString so it sorts by its displayed text like those columns. Nothing else in its construction changes.

The row-adding method checks document.DocumentStateMode against DocumentStateModeResult.DesignerView in three places. The first lets a read-only document accept rows. The second sets raiseEvents to false. The third guards an empty block after this.Add(row). The real need is different: rows restored while a document loads must not be refused for read-only and must not fire the cancel check or new-row events. Designer view is the wrong trigger for that. I'm moving all three checks to DocumentStateModeResult.loading and rewording the comments to match, so the three stay consistent. I'll keep the shape of the code and not fold them into one flag, because that is how the method is structured and the change stays small. A consequence is that designer view now goes through the normal path. A read-only document in designer view will refuse new rows, and events will fire there, so that behaviour needs checking.

When the new-row event is cancelled, the code reports arg.Reason through Rise_OnInformation, disposes the row and returns null. Only the info type changes, from InfoEventType.Cancel to InfoEventType.warning. The message text and the cleanup stay the same. I should confirm that listeners keyed on the Cancel type still behave sensibly.

Tests should cover four cases. First, that NextStatus is reported with AsString sorting. Second, that adding a row to a read-only document returns a row while loading and null otherwise. Third, that no cancel or new-row events fire while loading. Fourth, that a cancelled add outside loading raises a warning-type information event and returns null.